The zero-length-line tint test in OpenFileTests repeats by hand the whole open sequence: writing the file, clicking the open button, answering the dialog, clicking OK. This is because the fixture's Open always waits 0.3 s, and the test has to look at the screen one frame after the load. The test should be able to use the shared open path and still see that first frame.

SceneFixture.Open writes the file without a BOM and clicks btnOpenSRT. It picks the encoding in the dropdown, queues the path with Dialogs.AnswerNext, and then runs "click Canvas/PanelSelect/btnOK" together with "wait 0.3". That wait is right for most tests, but it hides the state the zero-length test checks. That state exists one frame after the load, before the first line is selected 0.1 s later. So that test reimplements the open steps, and it skips the encoding pick that Open performs. I'm adding an optional settle parameter that defaults to true. When it is false, Open clicks OK with no wait. Existing callers keep their behaviour.

I'm choosing this over exposing a caller-supplied wait string. The only need is "settled" or "first frame", and a bool says that plainly. The test then calls scene.Open("zero.srt", zero, settle: false). Its System.IO import goes away because it no longer touches Path or File. The assertions stay the same: one tinted row per line, rows + 2 in total, each with RGBA(0.3, 0, 0, 1). Those assertions now also cover the default encoding pick, which probably doesn't affect this ASCII content.